When a specific company (or several, comma-separated) is chosen instead of "ALL", the TAX_CD filter in both report queries hands the codes to the IN condition as raw, unquoted text. Character codes should match correctly, and a code containing an apostrophe should not break the query.

Right now, in both query builders, the non-"ALL" branch passes fromCompanyCd straight to Common.makeQueryINCondition on TAX_CD. The text goes in exactly as the user supplied it, with no quotes around the values. TAX_CD is probably a character column, so unquoted codes get treated as numbers or identifiers. Codes with letters or leading zeros then fail or mismatch, and an apostrophe in the input breaks the SQL. I don't want to change makeQueryINCondition itself, because other callers probably rely on getting an already formatted list. So I'll format the list at these two call sites instead.

First I run fromCompanyCd through escapeSqlString, a helper I need to confirm exists and doubles quotes. Then I replace each comma with "','" and wrap the whole thing in outer quotes, which quotes every element. Escaping has to happen before the split so that apostrophes inside a code don't get mixed up with the separators I add. Spaces around commas will stay inside the quotes, so I should check whether callers ever include them. Tests should cover one code, several codes, and a code containing an apostrophe, in both queries.